The test that runs cert-sync and ssltunnel with a private HOME can still pick up the CA trust state from the developer's or CI machine when XDG_CONFIG_HOME is set. That defeats the isolation. The CA should be trusted only for the test's own processes, whatever the caller's environment.

Right now the start helper builds a ProcessStartInfo that inherits the parent environment and overrides only HOME, pointing it at root/home. The goal is that `cert-sync --user ca.crt` writes into a throwaway user store, and that later mono processes such as SSLTunnel.exe read from that same store. But XDG_CONFIG_HOME passes through unchanged. If the caller has it set, tools that honour it could resolve their config paths outside the test root, and the test's HOME would no longer fully define where things go.

The simplest fix is to drop XDG_CONFIG_HOME from the child environment. Everything then derives from the test's HOME. I could point it at a directory under root instead, but I'd rather not guess where Mono or other tools expect it. Removing the variable lets their defaults follow HOME. I'll also update the comment so it explains why the variable is cleared.